Every test class that needs a player put straight into a level keeps its own copy of the level-entry setup and of the label-reading helper. The game-level and territory tests each carry one. That duplication drifts. One shared way to enter a level is wanted, usable with or without the tutorial marked finished.

Right now GameLevelTests carries a private Level helper. It marks FirstPlayTutorial and TutorialFinished in PlayerPrefs, sets PlayArea and current_lvl, loads GameLevel, runs the host and returns the car's MainCarScript. TerritoryTests has a near copy fixed to level 5 of area 1. That copy sets Saves.Money before loading and returns AreaManager. Both classes also define an identical Label helper.

I'll move Level and Label into the shared Play helpers, beside Start and Do, and make them public. The territory tests will call Level(5) and set Saves.Money after the load. Those callers also need a look, since the money is now set after the scene starts rather than before. The one new knob is a tutorialDone flag, defaulting to true, so a test can enter a level with the tutorial prefs left unset. The caller's before action still runs after the prefs are set. Both classes then drop their private copies. The existing tests are what pin this down.